The check-in answers object used by the host's "checkin" command has public settable Keep, Delete and Comment properties. A separate static helper in the host class fills them in from the command text. Anything holding the object can change those answers after it has been built, and the code that parses "[keep] [delete] [COMMENT]" is kept away from the type it fills. I want the answers to be fixed once the command text is read, with the parsing kept next to the data it produces. The "checkin" command must behave exactly as it does now.

Today CheckInAnswers is a private nested class deriving from DataProviderAdaptor and implementing ICheckInDataProvider. It exposes Keep, Delete and Comment as auto-properties with public setters. The static method CheckInAnswersFrom splits the text on spaces, dropping empty entries. It consumes leading "keep" or "delete" words and ORs them into the flags. It joins whatever follows into Comment, or leaves Comment null when nothing follows. GetOptions then copies these into CheckInOptions, falling back to checkOutComment when Comment is null. The only reason the properties are writable is so the factory can assign them, and nothing else needs that.

I will move the parsing into a constructor that takes the text and writes to readonly fields _keep, _delete and _comment. Readonly fields can only be assigned inside the constructor, so the factory has to become the constructor. This also puts the format documentation on the type that owns the format. I could keep the factory and make the setters private, but the enclosing class cannot reach a nested class's private setters, so the factory could no longer assign them. A constructor also matches how DownloadAnswers is already built with new DownloadAnswers(rest) a few lines away. That makes the two command cases read the same way.

The parsing logic has to stay the same, so the edge cases carry over unchanged. A null text is treated as empty, which gives both flags false and a null comment, so the check-out comment is used. Repeated keywords are harmless because of the OR. Keywords only count when they lead: in "fix keep bug" all three words become the comment. Several spaces between comment words collapse to one, because empty entries are dropped before the join. Keyword matching is case-sensitive.

The remaining change is the "checkin" case, which switches to the constructor, and the old factory is deleted. If anything else in the project reads the Keep, Delete or Comment properties it will stop compiling, which probably doesn't happen given the class is private, but a build will confirm it. A test should run a few inputs through GetOptions: empty or null text, "keep delete some comment", "delete" alone, and a comment containing a keyword in the middle. It should check KeepCheckOut, CloseAndDeleteWorkingCopy and Comment, including the fallback to checkOutComment.